This entity-handler utility in the REST services no longer builds against the current metadata and injection libraries. Its attribute lookups ask the metadata manager for a load type that the updated API no longer offers under that name. The file also still imports a criteria namespace it does not need, and it leaves the service-locator reference open to ambiguity. The wanted outcome is that the file compiles again with the same behaviour as before: attribute metadata is fully loaded for the main entity and for related entities, and the per-entity cache keeps working.

Today the utility loads attribute metadata in three places, and all three call `_metadataManager.GetByParentId<Attrib>(..., LoadType.Full)`. One call is for the main entity (`oEnt.GuidEnt`) before the row loop, so services are not called inside the loop. One is for related entities through the `attsCache` dictionary keyed by `GuidEnt`. The last is a fallback when the caller passes no `relatedEntityAttributes`. The metadata manager's load-type enum now exposes the full variant as `FullLoad`. Neighbouring code is being moved the same way, for example the quick-actions service's `GetById` and `GetByParentId` calls. So every `LoadType.Full` here has to become `LoadType.FullLoad`. A partial rename would still fail to build.

The using block needs cleanup too. `Prirenor.Metadata.Criteria` is probably unused here and goes away. I add the alias `ServiceLocator = Prirenor.Injection.ServiceLocator` so that any use of `ServiceLocator` resolves to one type. I also bring in `PrireNor.UI`, which the entity-handler facade in this same area now imports as well. The alias is the least disruptive fix: adding more namespace imports would risk another clash, and fully qualifying every call site means more edits. I keep the rest of the logic as it is. The cache lookup, the `getLocalizeResource` call and the null check on `relatedEntityAttributes` all stay untouched.

Edge cases to watch: the rename must not change what gets loaded. I still need to confirm that `FullLoad` means what `Full` meant, meaning the attributes come back with the detail needed to localize the display attribute value. A test should check three things: the rows processed under `bAllRecords` and under paging get the same localized related-attribute values as before; the second lookup for the same related entity comes from `attsCache`; and passing null `relatedEntityAttributes` still triggers a load.